In SchoolPanel, UpdateOrAddSchool takes its school parameter under the name `Info`. That name is capitalised like a type and is nearly identical to the local `info` variables in the same method. This makes the grouping logic easy to misread, because the incoming school and the group it joins look alike. Rename the parameter to something distinct and descriptive, with no change in behaviour.

UpdateOrAddSchool groups schools by nameFirstEn. If schoolList is empty, it creates a SchoolInfo whose type is the incoming school's nameFirstEn and adds the school to it. Otherwise it finds the group with a matching type. If that group already holds a school with the same id, it only reassigns type and id, which leaves the values as they were. If no such school exists, it appends the new one. If no group matches, it starts a new group. Throughout, the incoming argument is called `Info`, while two of the locals are called `info` and a third is called `schoolInfo`. Lines like `info.List.Add(Info)` differ only by letter case, so a reader can easily confuse the group with the school.

I'll rename the parameter to `school`, which matches its type ExamEntity.ExamSchool, and update every use inside the method. I'm leaving the local names alone so the fix stays minimal. The parameter name is local to the method, and callers probably pass the argument positionally, so nothing outside needs to change. Still, I'll check for any named-argument call sites. Behaviour doesn't change, so there is no new test to write. Any existing check that duplicate ids aren't re-added and new first letters create groups should still pass unchanged.